The client never learns who owns a sector. The SECTOR line should carry the owner's corporation and alliance (an empty string when there is none), and the client should record both on the sector. This lets players see sector ownership, including when a fight starts or ends there.

Right now the alliance-assignment method detaches a corp from its old alliance, sets Alliance to null, and returns early on an empty name. Otherwise it looks the name up in _alliances and creates the entry on first sight. The lookup-or-create logic sits inline, so nothing else can resolve an alliance by name. ApplySector now needs that to set sector.Alliance from field 9, just as it resolves the corporation through GetCorporation for field 8. Copying the dictionary logic into ApplySector would risk two paths building alliances differently, so I'm moving it into a private GetAlliance that returns null for an empty name.

The original method then assigns corp.Alliance from GetAlliance and calls Add only when the result is non-null. For an empty name that still leaves the corp with no alliance. The protocol comment documents the two new trailing fields. Tests should check that a SECTOR with an empty allianceName gives a null Alliance, that repeated names share one instance with the corp's alliance, and that the corp is removed from its old alliance on change.